Creating or updating a letterhead fails when any of the three header lines is left empty. A logo-only letterhead has no header text, so the request arrives with a missing Line1, Line2 or Line3 and the service throws instead of saving. Letterheads with absent header lines should save and update normally, storing those lines as empty text.

In LegacyLetterheadService, both the create path and the update path set Line1, Line2 and Line3 by calling Trim() straight on the DTO values. When a caller leaves a header line null, as a logo-only letterhead naturally does, that call throws a null reference exception and the save fails. The footer fields next to them already handle null with a conditional Trim and keep null as null. I could do the same for the lines, but the entity probably expects the header lines to be non-null strings, so I trim when a value is present and fall back to string.Empty. That keeps the stored values uniform for any rendering code that reads them. InstitutionCode still uses a plain Trim, and I leave it alone here.

Both places need the same fix, or an update would still fail where a create succeeds. I still need to check that the DTO declares these lines as nullable and that the validator does not reject a null Line1 before the service runs. A test should create a default letterhead with line1 null, then check that it saves, takes over as the default, and reads back with an empty Line1. The new letterhead tests probably do exactly this.